Collecting a pickup such as a coin makes no sound, so picking things up gives no audio feedback. Each collectable should play a sound when collected, and a coin should play its own coin sound. The audio/camera tests for this feature need this behaviour.

Right now the pickup builder sets up the pickup's sprite, visuals and active flag and then returns it. Nothing on the pickup's game object responds to the player collecting it with a sound. The coin tool is built with a CollectAddMoney strategy and empty effect strategies, and it carries no sound. So a collect gives the player nothing to hear.

I'll give every pickup's game object a CollectTriggerPlaySound component and point its "collectableTrigger" at the pickup. That way the sound comes from the pickup itself, and I don't need to put it into each collect strategy. On the coin tool I'll set "collectSound" to AudioEnums.CoinCollect. The gem keeps no collect sound for now. I still need to check that the trigger copes with a tool that has no sound set, probably by staying silent. I also need to check that it fires once per collect. A test should collect a coin in the Cave level and check that AudioController plays CoinCollect exactly once.